Several bullet classes, including the shock wave, the rolling ball and the laser ball, each repeat the same logic for deciding whether a collision is a wall and for damaging a hit character. Copies can drift apart. Handle this in one shared place so every bullet behaves the same, with no change in how they behave.

In the shock wave, a collision counts as a wall when damageCharacter is null, isHitBullet(other) holds, and the hit point's y offset from the bullet is above -0.2f, so a floor contact is not a wall. The HIT step damages the character unless isDisappear or isNoDamege is set, then goes to BREAK if isDisappear and to FLYING otherwise. The rolling ball repeats this but always breaks. The laser ball also breaks when isDisappearWhenHitChar is set. Only the choice of next step differs, so I am moving the wall test into isHitWall on S_BulletBase and the damage step into HitCharacter(keepFlying). HitCharacter sets FLYING only when keepFlying is true and isDisappear is false.

Passing a flag is simpler than making each subclass override a method. The laser ball passes !isDisappearWhenHitChar, which by De Morgan matches its current condition. The other bullet classes probably carry the same copies and need a look. Tests should confirm that the next step after a hit is unchanged for each combination of isDisappear and keepFlying, that isNoDamege still blocks damage, and that a floor contact is still not treated as a wall.